When the user picks "update" from the help menu and a newer version exists, the setup is downloaded but never starts under Mono. Instead an "Aggiornamento: Access denied" message appears and the program stays open. The downloaded setup should launch, and the program should close so the update can proceed.

The test sets the local version file to "99.0.0" and invokes tsAiutoAggiorna. It already checks that the downloaded file matches Setup_Gymmi.exe on the server. It then expects exactly one message, "Aggiornamento: Access denied". That pins down today's behaviour, where launching the downloaded setup fails under Mono. The error gets caught and reported, and the main window stays open. The cause is probably that the downloaded file isn't executable, or that it's started through a route Mono refuses. The fix belongs in the update code, which needs another look: it should start the setup in a way that works on Mono, perhaps through an interpreter or after setting the execute permission, and not just hide the error.

Once the setup starts, the program must get out of the way. So frmMDI should be closed and disposed, and no forms should remain open. The test should therefore assert that pilota.Messaggi is empty, that App.frmMDI.IsDisposed is true, and that Application.OpenForms is empty. The byte-for-byte comparison of the downloaded file stays.